The work tests cover only a small part of what disciples and animals actually do, mostly building repair. Cleaning dust, melting items into spirit stones, putting out fires, carrying corpses, ringing the alarm bell, searching fallen enemies, hunting, slaughtering, and an animal's own eating and sleeping have no end-to-end checks. A regression in any of these can slip through unnoticed. Each should be covered by a test that drives the game the way a player does, through the thing-info command buttons where one exists, and confirms that the work is both started and finished.

The existing test class starts a game with `Enter()`, picks colonists with `Disciples()`, and steps frames with `Until(g, condition, frames)`. It also has a `Built` helper for finished buildings. The one repair test ends by asserting that `UnityEngine.Engine.Errors` is empty. I'm dropping that assertion. The repair itself is already pinned by the HP check and the command clearing, and the global error log is probably better asserted only where a test is about error-free behaviour. Each new test should say one thing clearly.

I want every scenario to pin two facts. First, that the relevant job ran at some point, which I track with a sticky flag such as `sweeping |= npc.JobEngine.IsInJob("JobCleanFloor")`. Second, that the world ended in the expected state. Checking only the end state could pass by accident. A fire might die out by itself, or an item might vanish some other way.

Where a player would click, I click too. The pattern is to move the mouse to the grid cell via `Key2P`, press, release, and check that `screen` contains the label. Then I click `Wnd_GameMain/ThingInfo/cmdbnts/<label>`: 熔炼 for melting, 移动 for moving a corpse, 敲钟 and 取消敲钟 for the bell, 搜索 for searching, 狩猎 for hunting, 屠宰 for slaughter. This covers the button wiring as well as the job.

Cleaning and firefighting have no button. There I add the dust with `AddDust`, or call `StrikePoint` on the plant nearest a firefighter, and check that the command exists before and that the dust or fire is gone after. For fire that means `FindCommand("OutFire", ...)` and the fire spread count reaching zero.

Several edge cases come from the setup. Placement needs a free grid that the npc can stand on. For dust I skip the first valid neighbour. For the rabbit and the enemy I require a cell that is empty and more than distance 1 away. For the corpse target I require a cell more than sqrDistance 4 from the corpse, so the move is real. Melting needs an inner disciple and a named school, so I promote the npc with `ChangeRank` and set `SchoolMgr.Instance.Created`. The rock carries 1500 ling, and I expect a total of 3 `Item_LingStone`.

Deaths are produced by two heart injuries and then 30 frames. For the enemy, the equipped pickaxe must be off the ground beforehand and on the ground after the search, with `FindTool` returning null. For the bell, after 300 frames at least two disciples should be in `JobFaceIdle` within sqrDistance 4. Cancelling must remove the `Alarmbell` command, and those idle jobs must end within 900 frames.

For animals I factor out a small `Rabbit(near)` helper. One test lowers the rabbit's food need by 80 and puts berries on its cell. The rabbit should raise its food by more than 15, and the berry stack should be consumed or shrink. A second test lowers rest the same way and expects `JobTakeRest` and a rest gain of more than 5. A third checks that hunting, started with the 狩猎 button, ends with `Item_Meat` on the map and the rabbit dead. A fourth checks that slaughtering a dead rabbit yields a positive meat count.

The frame budgets are generous, between 900 and 4000 frames. That way slow pathing doesn't make the tests flaky, while a job that never starts still fails.